The test suites build their scenes with a lot of repeated boilerplate. Adding a component to a fresh named child takes a Scene.Child call followed by AddComponent. Placing an inactive object takes a separate line to set its transform position. Enemy tests reach for GetComponent<Hurtbox>() even though Enemy already exposes hurtBox. A waypoint-loop test lives in the player tests but rebuilds the world tests' platform by hand. I want the setup code shorter and more uniform so each test's intent reads at a glance. Test behaviour must stay exactly the same.

Right now the EnemyTests setup goes through Scene.Child(prefab, "Mouth").AddComponent<EnemyThrower>(). It creates a laser with Scene.Inactive("Laser") and then assigns go.transform.position on a separate line. In prefab configuration lambdas it calls e.GetComponent<Hurtbox>() to set spawnOnDeath, beatOnDestroy and spawnHealthBarOnHit. The same patterns repeat across BossTests, PlayerTests and WorldTests. BossTests has long runs of Scene.Child(go, "...").AddComponent<T>() to wire director fields, plus a loop over "Left"/"Right" that builds the boxer rigidbodies. Nothing here is broken. It is noise that hides what each test configures.

I plan to give the Scene helper two conveniences. The first is a generic Add<T>(parent, name) that makes the named child and returns the new component. The second is an Inactive overload that takes a starting position. I prefer these to a more elaborate builder because they map one-to-one onto the existing call sites, so each rewrite is mechanical and easy to review. Where an Enemy is already in hand, I will use the exposed hurtBox field rather than fetching the Hurtbox again. That should be equivalent, but I need to confirm that hurtBox is populated when the configure lambda runs on the prefab. If it is only filled in Awake or Start, the lambda would see null. Scene.EnemyPrefab and Enemy are worth a look on that point. ClosestApproach uses no instance state, so it can become static. The boxer loop collapses into two Add<Rigidbody2D> calls and one shared isKinematic assignment. The Controller factory in BossTests can become an object initializer.

The short-loop waypoint test moves to WorldTests. There it reuses Platform, which gains a legTime parameter defaulting to 1 and a stopped parameter defaulting to true, so existing callers keep their behaviour. One subtle point: the old test placed waypoint A at the origin, but Platform puts A at (0, 3) and B at (4, 3). The x-range assertion of 2.5 to 4 only involves x, so it still holds. WorldTests also picks up a SceneManager using directive so the fully qualified calls shrink.

Each test's assertions stay unchanged, and they are what pin down correctness. The laser raycast test still depends on the object starting at (0, 1). The spitter test depends on the thrower sitting on a "Mouth" child. The boss bar test depends on the health bar not spawning on hit. The moved loop test must still find the mover between x 2.5 and 4 after 0.3 seconds. If everything passes as before, the helpers are faithful. The main risk is an Inactive overload that sets the position after activation, or an Add<T> that leaves the child outside its parent.